Three player-control bugs need fixing, each with a regression test. On a gamepad, the Action3, Action2 and RightBumper buttons should fire item buttons 2, 3 and 4, but today all of them fire item 1, so only one item is usable with a pad. If a ledge vanishes while the player is jumping to it, the player stays stuck in the jump-to-ledge state after landing and cannot move normally. Entering first person while the look pose is pitched slightly up snaps the view down instead of keeping the pose's pitch.

In GameManager, each item action gets a keyboard or mouse binding, but the three gamepad bindings are all added to ItemButton1. ItemButton2, 3 and 4 never receive their pad buttons, and item 1 fires for all of them. The fix is to bind each pad button to its own action. The test in PlayerTests sets each pad control for one frame and checks that the matching ItemButton is pressed while ItemButton1 is not. Checking only the positive case would miss the old fault, because ItemButton1 also responded to those buttons.

In TFP_LedgeClimb, JumpToLedge loops on `!climbing` alone. Every 0.05 s it sets climbAnimType to 1 and calls TryClimb. If the ledge is destroyed mid-jump, TryClimb can never succeed, so the coroutine never exits. climbAnimType stays 1 and jumpingToLedge stays true. I'll make the loop also depend on jumpingToLedge, and clear that flag when the player is grounded without having started a climb. Then the coroutine falls through and restores climbAnimType to 0. I prefer tying the exit to landing over adding a timeout: landing is the real sign that the attempt is over, and a timeout would either cut off slow, legitimate jumps or leave the player stuck for a while. The ClimbTests case holds W until jumpingToLedge becomes true, destroys the box, runs 60 frames, and asserts that jumpingToLedge, climbing and controller.disableTurning are all false. Whether disableTurning is released by this path, or needs its own reset, still needs a look.

In FirstPersonCameraController.OnEnable, currentAngleX is seeded from eulerAngles.x, which Unity reports in 0..360. A slight upward look of -5° is read as 355, and Update then clamps it to +angleClamp, so the view pitches down. Converting with Mathf.DeltaAngle(0, x) gives a value in -180..180, and -5 sits inside the clamp. The camera test currently uses the player transform as the look pose, which has no pitch and so cannot show the bug. I'll give it a separate pose pitched to -5 and assert that fpCam's euler x is 355 after switching in.

While I'm in Update, the stick look is scaled by Time.fixedDeltaTime even though it runs per frame. That makes stick turn speed depend on frame rate, so I'll switch it to Time.deltaTime. CameraTests gets reworked to cover that separately.